The expense lookup builds its WIPID subquery against a `PELNELINWipExpenses` table. The neighbouring clause in the same branch, and the other expense queries, read from `ASTWIPExpenses`. This mismatch can leave the unclaimed-expense filter empty or failing. The subquery should read from the same expense table everywhere.

In the branch that builds `expChargeAcList`, the subquery selects `WIPID` from `timeTransTablePrefix + "PELNELINWipExpenses"` where `ClaimPeriodID = 0`. The very next string, `extraClause`, selects from `timeTransTablePrefix + "ASTWIPExpenses"` with the same `ClaimPeriodID = 0` condition. So the two pieces of one query disagree on where expense rows live. The related view-model queries are being aligned as well: one join moves to `ASTWIPExpenses`, the others already read `astwipexpenses`, and time transactions are read from `PELNELINTimeTrans`. That makes the `PELNELINWipExpenses` name the odd one out, probably a leftover from a bulk rename.

The fix is to point the subquery at `ASTWIPExpenses` and keep `timeTransTablePrefix` in front, as `extraClause` already does. I should not touch the `PELNELINTimeTrans` reference. Other uses of `PELNELINWipExpenses` in this file or elsewhere still need a look. A test should load a staff member's unclaimed expenses through this branch and confirm that rows with `ClaimPeriodID = 0` come back.